The preview editor still refers to the BASIC program type by its old name, ProgramType_t.ProgramBAS_t. The shared ProgramType_t enumeration now names that value basic, so this file no longer builds alongside the rest of the application. The preview must keep working exactly as before. It should load the bundled sample program when no program URI is given, add the controller-command highlighting rule for BASIC programs, and build BASIC preview programs from inline source or from a URI. All of that should happen against the current names of the enumeration.

In this file the BASIC program type is tested or passed in four places. When programUri is null and the type is BASIC, the PreviewProgram falls back to the SampleProgram.bas resource URI. AddOwnRules adds a highlighting rule for FOR, TO, NEXT, GOTO, PRINT and VR. LoadBasicCode and the URI-based loader both construct a PreviewProgram. All four spell the type as ProgramType_t.ProgramBAS_t. The enumeration now uses lowercase member names such as basic and invalid. Other code already uses them, for example the process list falls back to ProgramType_t.invalid and the include update checks ProgramType_t.basic. So the old identifier no longer resolves here.

The fix is a straight rename to ProgramType_t.basic at each of the four sites. I'm not adding a compatibility alias or a string-based mapping. Other files are moving to the new names directly, and an alias would keep two spellings alive for the same value. The meaning of the comparisons should not change. The sample-program fallback still fires only for BASIC programs and only when programUri is null. The highlighting rule is still added only for BASIC.

One thing to confirm is that basic is the same underlying value the old name had. Otherwise the sample fallback and the highlighting would quietly stop applying. I also need to search the rest of the project for any remaining ProgramBAS_t references. A test should load BASIC source through LoadBasicCode and check that keywords such as FOR and PRINT get the controller-command highlighting. It should also build a BASIC PreviewProgram with a null URI and check that the sample program content is loaded.